EventHubResource's GetHashCode disagrees with its Equals. Equals compares most fields case-insensitively, so two resources that differ only in casing count as equal but can hash differently. That breaks dictionaries and hash sets keyed on these resources. Equal instances must produce equal hash codes.

Today GetHashCode passes all eight fields to HashCode.Combine, so each string is hashed with its default, case-sensitive hash. As the new comment will state, Equals compares SubscriptionId exactly but the other seven (ResourceGroupName, WorkflowId, WorkflowName, RunId, Location, ActionName, TriggerName) ignoring case. I still need to read Equals to confirm this, and to confirm it uses ordinal rather than culture comparison. Two objects differing only in, say, WorkflowName casing are then equal but can hash apart, which breaks the hash contract. The fix is to hash those seven with StringComparer.OrdinalIgnoreCase.GetHashCode through a small helper. Null fields need handling because that comparer throws on null, so the helper returns 0 for null. SubscriptionId stays on the default hash to match Equals.

I keep HashCode.Combine rather than moving to a HashCode instance with Add. Eight values is still within its limit, and the comment already explains when a switch would be needed. A test should check that two instances differing only in casing of each case-insensitive field have equal hashes, that null fields don't throw, and that a SubscriptionId casing difference still counts as unequal.